The ActivityTypes enum has piled up members that nobody should rely on: short aliases such as Create and Extend, which only duplicate the full route activity names, plus several values for other activities. Route edit code should use one clear name for each activity, so it is not unclear which name is the real one. The enum should be trimmed back so that each activity has exactly one name, and every caller should use the full names.

Right now the route editing tool switches on the extension's ActivityType using the short names Create, Extend, Retire, Realign, Reassign and Reverse. It picks the input form from that: CreateRouteForm, ExtendRouteForm, RetireRouteForm and so on. The enum comment says each short name holds the same value as its full name, so the behaviour does not depend on which spelling is used. Still, two names for one value make comparisons and reviews harder to read. The extra values also clutter the enum: RouteRealigned, ApplyEditsToRoute, and the AddRoute…AddRouteEvents block, which is offset from CartoRealignRoute + 3. I am removing the aliases and those extras, so the enum ends at LoadRoute.

The values are identical, so switching every case to CreateRoute, ExtendRoute, RetireRoute, RealignRoute, ReassignRoute and ReverseRoute keeps the dispatch exactly as it is. The form helper checks for Create/Extend/Realign and Reassign the same way and needs the same rename. With the aliases gone, anything still using them will fail to compile, so the build itself will catch leftover callers. I also need to check the route parameters control for uses of the removed AddRoute-style values. A test should confirm that each full activity name still opens the matching form.